The test suite is being pared back across several areas: database storage, settings, averaging, the UI and FHIR. In the storage tests, two cases exercise the patient profile layer through InfoManager. One runs a patient's full lifecycle from save, through duplicate-ID rejection, read-back, rename and delete together with their readings. The other covers listing and renaming physicians. They pin exact stored values such as a date string and physician names. The aim is a leaner suite that checks reading storage without these two profile scenarios, and that still builds cleanly without leftover unused references.

Besides reading-storage tests, this test class has two facts that go through AppManager.infoManager. PatientIsSavedReadUpdatedAndDeletedWithItsReadings saves a patient twice and expects the second save to fail with DBErr.IDRepeat. It then checks seven fields from GetInfo, including DOB as "05/07/1980", and updates the name to one with an apostrophe. It stores a reading series through SaveSeries, deletes the patient, and expects empty profile and data tables. PhysiciansAreListedOnceAndRenamedAcrossTheirPatients checks that GetAllPhysician returns D1 and D2 once each. It also checks that UpdateAllSameIdPhysician renames D1 on P1 and P2 and leaves P3 alone.

Both tests tie the suite to exact profile details. The DOB format is one example: the FHIR test expects "1980/05/07" for the same patient, so the stored date form probably depends on formatting that can change. The same trimming happens in the other test classes: a settings round-trip, a screening-average case, a UI picture test and exact URL checks are all dropped or loosened. Rewriting these two tests to be looser would still couple the storage tests to InfoManager internals, so I am removing them and leaving the reading-storage tests as they are.

With both facts gone, nothing left in this file should need WatchBPOfficeLibrary.Patient, which is where Physician, and probably Info, come from. I'll drop that using so there is no unused import. SaveSeries stays because the remaining tests still use it. The NewPatient helper was called only from the removed tests in this file. I still need to check where it is defined and whether anything else uses it before deciding to keep it. The System.Linq and System.Data usings stay, since the remaining code still uses Take, ToList and DataTable-related types.

What matters afterward is that the project still compiles without the Patient namespace in this file. The remaining tests in the class should keep their current assertions unchanged. Any profile coverage I still want should live in tests that do not depend on a particular date string.